The shared constants for the SOAP exchange with the invoice service have names that say nothing about what they hold: the envelope, common-types, incoming and outgoing invoice namespaces, the WS-Security namespaces, the token encoding and value types, and the UI font name. This covers both Util and the two SOAP action strings on WClient. Some of the names use characters that are hard to tell apart or to type. Anyone reading the signing or envelope code has to look up each one. I'd like these renamed to say what they are, with the messages sent left exactly as they are.

WClient builds and signs the SOAP envelope, and it pulls its SOAP and WS-Security namespaces and token values from Util, while the signature and digest method URIs are written inline. In Posalji, soapenv, tns, wsse and wsu are set from Util.mČ, Util.m하, Util.mWsse and Util.mТ. The BinarySecurityToken gets its EncodingType and ValueType from Util.m047 and Util.m043. FinaPotpis declares the wsu prefix on the root when it is missing, registers wsse and wsu in the namespace manager, and builds a Reference for each element that carries a wsu:Id. Greska reads the reply's error text through Util.m하. WsuSignedXml.GetIdElement falls back to an XPath that matches the Id attribute in the Util.mТ namespace. The two public action strings, mRlProc and mRlVrac, join Util.mČH or Util.mc with a Schema operation name.

None of these names says which namespace or value it carries. Some are also built from characters that are hard to tell apart from ordinary letters, so reading them or typing them from memory goes wrong easily. The forms that build requests have the same problem: FinaUraSts, InvoiceStatus and the status list form all repeat the same opaque references, and so does Util.f for the font.

I am going to rename rather than add comments or inline the literals. A comment beside each use would drift, and inlining the URIs would scatter them across every form. The fix is a plain rename: SoapEnvelope, CommonTypes, IncomingInvoice, OutgoingInvoice, WssSecext, WssUtility, Base64Binary, X509v3 and FontName in Util, and PoslovniProcesAction and EvidentirajAction on WClient. The action names follow the Schema operation each one ends with. The values stay as they are, so the XML on the wire should not change.

One detail is the casts. The forms currently write (XNamespace)Util.mČ and similar. The status list form already assigns Util.mČ to an XNamespace without a cast, so the implicit string-to-XNamespace conversion works for these constants. I can drop the casts in the forms. In Greska I keep the explicit cast because the constant is combined with a Schema name through the + operator, and that needs an XNamespace on the left. The XPath in GetIdElement concatenates the constant as a string, so it needs no cast there. In FinaPotpis, GetPrefixOfNamespace receives the constant directly and keeps working after the rename.

Beyond this file, Util has to have its members renamed. Every caller has to follow: the three forms shown, the status list form's envelope code, and probably other files that use Util.f or these namespaces. WClient.mRlProc is read in FinaUraSts. I still need to search for mRlVrac, which is most likely read where the outgoing invoice status query is sent. Because these are public static members, anything outside the project that uses the old names would break. I should check whether anything does before removing them outright.

For testing, the project has to compile with no old names left. The strongest check is that a request from Posalji and from each form is identical, byte for byte, to one built before the rename. That covers the envelope and header namespaces, the token attributes, the wsu:Id references in the signature, and the SOAPAction string passed to SendSoapMessage. A reply fixture run through Greska should still return the error text, and GetIdElement should still resolve the X509 token's Id.